The camera glide states store their scroll direction in fields named zongY and zongX. The name is unclear and says nothing about what the field holds, which is a sign of plus or minus one. These fields should carry a descriptive name in every camera state so the movement code is easy to read and to keep consistent.

In CameraFriendBoxState, zongY starts as myCameraY minus pos0.y and is then reduced to 1 or -1. The update multiplies it by deltaTime and 3000 to get offsetY, and caps that step at 200. The field holds a direction and nothing more, but the name gives no hint of that. The same pattern is copied across the other camera states: CameraIdleDungeon, CameraRightState, CameraHomeState, CameraShopState and CameraBottomState, some of which also have a zongX. I am renaming the field to directionY (and directionX) in all of them together, so the vocabulary stays the same everywhere. I am not pulling the sign logic into a shared helper, because that would change structure, and I want a pure rename.

The behaviour must not change. The sign computation, the 3000 speed and the 200 cap stay exactly as they are. In the home and shop states the checks that read directionY == 0, and the reset to 0 in onExit, must be renamed together with the field. Comments that mention zongY need updating too. I will also rename the throwaway local cc in CameraRightState to offsetX. Grepping for any remaining zong references will confirm the rename is complete, and a quick glide check in each state should show that movement is unchanged.